The mouse that steals the cheese and the spider that drops from the ceiling on the restaurant's ground floor do nothing yet. Their behaviours are empty stubs, and the built "Main" scene has no cheese plate, mouse or spider for them to act on. The mouse should come out periodically, eat the cheese and be caught when touched, which brings the cheese back. The spider should drop, climb back up, and vanish in smoke when touched. The restaurant test that assembles its own scene by hand should also be able to use the real scene.

Today the `Scenes` builder sets up the Panda, the car, the candles and the lantern under Restaurant, but nothing for Floor0's cheese plate, mouse or spider. Once `MouseBehaviour`, `SpiderBehaviour` and `CheesePlateBehaviour` get real bodies, their `Start` methods look up children by name: MouseRolyPoly and Smoke under the mouse, Web, Smoke, Spider0 and later Spider1 under the spider. They also look up each other through `FindObjectOfType`. So the scene must contain exactly those objects with the right components, or `Start` fails. The cheese needs a `BoxCollider` so the scenes can "show" it and report "collider-off". The spider needs an `Animation` for its "spiderDown" and "spiderUp" clips. The sprite parts need `PackedSprite`.

I'll generalise the existing Panda loop that adds `PackedSprite` children. It will take paths relative to Restaurant, so one loop covers the Panda parts and the new Floor0 sprite children. The alternative, a loop per parent, would just repeat itself. Parents have to be created before their children. The plate and its cheese come before the mouse, and the spider and its web come before the loop.

I'm also making `Scenes` public. That way the restaurant test can set `Engine.buildScene = Scenes.Build` and load "Main" instead of wiring prefabs, sits and the car by hand. It should clear `hasAnimalOn` on every sit between additions so four distinct animals can arrive. The new toy tests should check the sequence of events. The mouse eats and hides the cheese, then is touched and smokes, and the cheese reappears. The spider goes down, up and down again, and a touch plays its sound and smoke.